The logic that pulls a link token out of the newest outbound email to an address lives in two places in the test support code: a static extension in Arrange and an inline copy in TestApp's company setup. Keep one copy, so the extraction cannot drift between the two.

Right now Arrange has a TokenSentTo extension on TestApp. It queries OutboundEmails for the address, orders them by CreatedAt, takes the last one, and unescapes the text after "token=" up to the newline. TestApp's registration helper repeats those same two lines inline to get the verification token before it calls VerifyEmailAsync. The helper belongs on TestApp itself, because TestApp needs it internally and an extension method defined elsewhere is awkward to reach from inside the class. So I'm moving it to an instance method with the same name and signature minus "this". The registration flow will call it, and I'm deleting the Arrange copy.

Because the name and the call shape stay the same, test call sites of app.TokenSentTo(...) should probably compile unchanged. I'll check that nothing calls it statically through Arrange. Behaviour doesn't change. It still picks the newest email by CreatedAt, so tests still need to move the clock between sends, and the existing registration and verification tests should still pass.